The stiffener page's enable/disable logic is hard to read and risky to touch. Under Robot, the routine that decides which dimension boxes (hs, ts, tp, d1, d2, ls, ws) are enabled or blanked uses booleans named flag, flag2, flag3 and flag4. Its own summary comment has to explain which is which. The stiffener-pick handler, the combo fill and the picture selection use the same kind of names for fixed and pinned joints. I want these conditions to read clearly in the code itself, with every control state and picture choice exactly as it is today.

ShowProperControlsRobot works out four booleans. One starts true and is cleared when welds are the pinned completion or when a section/stiffener case does not use ls. One starts true and is cleared in the branches that do not use ws. One is true only for welds with no stiffener type chosen. One is true for any welds completion. The summary comment maps these roles onto flag, flag2, flag3 and flag4, and a later comment says "flag3 overrides both the ls flag and the ws flag". A reader has to keep that mapping in their head across a long method full of nested switches. That is where mistakes come from.

The fix is to name each value for what it means: lsUsed, wsUsed, weldsWithoutStiffener and welded. The same applies to the other spots with the same habit. In the stiffener-pick handler, flag holds whether the joint is pinned, so it becomes pinned. In the combo fill and in SetProperPictureRobot, flag and flag2 hold whether the joint kind is Fixed or Pinned, so they become fixedJoint and pinnedJoint. I avoid the bare name "fixed" because it is a C# keyword. The same kind of cleanup is going on elsewhere in the project, for example in IsOkSseBeamFamily. So this fits a broader pass.

I am deliberately making this a pure rename. The code invites more. Expressions like "flag3 ? false : flag" could become "!weldsWithoutStiffener && lsUsed". The repeated label, index-label, OnDisableAction and Enabled quadruples could be folded into a helper. The two separate pinnCompl == welds checks at the top could be merged. Each of those is tempting, but each also changes structure in a method whose behaviour is easy to get subtly wrong. That risk is highest around OnDisableAction, where EmptyText and KeepValue decide whether a stale value stays visible. Keeping the ternaries and ordering identical means the rename can be checked mechanically. Any restructuring can follow separately, with its own review.

There are a few semantic points the new names must get right. welded is true for any welds completion, while weldsWithoutStiffener is the narrower case of welds with pinnComplStiffType none. Every place that reads "welded && !weldsWithoutStiffener" therefore means welds with a stiffener. The hs block sits in the else branch, so with welds it is not touched at all, and the existing comment about the wedge height still holds. lsUsed is also cleared in the welds branch, not only in the shape switch, so the name describes the final meaning rather than one cause. The doc comment and the inline override comment must be rewritten with the new names, or they will point at identifiers that no longer exist.

Beyond those comments, nothing else needs to change. All the renamed values are locals, so no callers are affected. I still need to make sure I do not miss an occurrence in the long switch over section shapes. The R and trapezoid branches have several scattered assignments that clear ws or ls, and a missed one would simply fail to compile. That is a useful safety net.

A test should show that behaviour is unchanged. Under Robot, it should run through pinnCompl none, welds with no stiffener, and welds with a stiffener, across the code families (CM66/EURO, the EURO2004 variants and PN03200), the section shapes and stiffener subtypes. For each, it should record Enabled and OnDisableAction for hs, ts, tp, d1, d2, ls and ws. It should also check the stiffener images loaded for fixed versus pinned-welded joints, the picture chosen for each joint kind and code, and that the weld page refresh on stiffener pick still fires only in the same cases.